The generated Update tests for the providers (TbHutang and others) apply the changed values before inserting. The row then already holds them, and Update just rewrites identical data. Update should instead modify a freshly inserted row so the test really exercises it.

In the TbHutang update test, the mock comes from CreateMockInstance and then goes through UpdateMockInstance. Only after that is it passed to DataRepository.TbHutangProvider.Insert, and then Update. The inserted row therefore already carries the updated values. Update writes the same data back, so the test only shows that Update reports success, not that it changes anything. The existing comment even says so. The same ordering appears in the generated tests for the other providers, including TbKaryawan, TbCustomer, TbKas, TbPembelian and TbKategori. I'll apply the same fix across all of them.

The fix is to insert the created instance first and call UpdateMockInstance after that, so Update writes different values over an existing row. I'll also rewrite the comments so they describe the new order. Some providers' UpdateMockInstance probably changes key fields, for example in TbTransaksiJualPulsa, TbakNeracaSaldoAwal and TbPembelian with IdTrx. For those I need to check that Update locates the row by its original key rather than the new one, or the update will miss. A stronger test would re-read the row afterward and assert that it holds the updated values.